The scroll-zone helper is named `map`. That name collides with the Rx `map` operator, which is called inside the helper's own body, so the code is harder to read and review. I want the name to say what the helper actually does, which is to emit a direction on every frame while a zone is hovered. Behaviour must not change.

Right now `direction` joins two streams, one built from `map(backward.percentageInZone, Direction.Backward)` and one from `map(forward.percentageInZone, Direction.Forward)`. The private static helper takes `Observable.everyFrame`, filters for frames where `percentage.value` is not approximately zero, and then calls `.map(_ => direction)`. So the name `map` appears as both the outer helper and the inner operator, and a reader has to check which is which. The helper doesn't transform one value into another. It emits repeatedly while the pointer is inside a zone. `whileHovered` says that directly, and it also reads well at the call site inside the `join`.

This is only a rename. The filter, the `Mathf.Approximately` check and the doc comment stay as they are, and the two call sites are updated together. Since the helper is private, nothing else should reference it. In the same pass I'm renaming the unclear `amount2` in the trigger's `defaultAction` to `signedAmount`, which is also behaviour-neutral. Existing tests should pass unchanged. Any test should pin down that each zone emits its direction on every frame while its percentage is non-zero.